Several view files use confusing names. In the realm screen, a constant that mainly serves as the left x‑coordinate of the building grid is also used as the height of the tab buttons, the shortcut buttons, the capital info button, the "Have" row and each amount label. Another layout constant is used as the "Have" row's y. Some locals are misnamed: a building definition called `name`, a caravan count called `out2`, and, in other views, `deaths`, `room2`, `seconds`, `about` and `bi`. Rename and re-express these so each says what it holds, with no visible change on screen.

The realm view builds its header with `Pk.Button`, `Pk.IconButton`, `Gui.TopLeft` and `Ui.Size`. In each of those calls the height comes from `X`, and sometimes the width too. Further down, `X` plays a different role: it is the left edge of the building card grid, where `cx = X + (n % 7) * (cw + 14)`. The "Have" strip also takes its y from `PX`, the same kind of layout constant. Reading `168, X` as a button height says nothing about what the author meant. It also ties every header height to the grid's left margin, so nudging the grid would quietly resize the buttons.

I plan to write the height as a plain 56f in every call where `X` stands for a size. That covers the tab buttons, the four yellow shortcut buttons, both dimensions of the capital info `IconButton`, the height of the "Have" rect and the height passed to `Ui.Size` for each amount. The "Have" y becomes 30f. This only keeps the screen unchanged if `X` currently evaluates to 56 and `PX` to 30, so I'll check their declarations before touching anything. If either differs, the literal has to match the current value, not 56 or 30. The grid's own use of `X` for `cx` stays as it is, because there it really is an x‑coordinate.

I could add separate named constants for row height and header top instead. But these numbers are used in only a few calls. The rest of the file already passes literal pixel values, such as 168, 180 and 226. A literal matches how neighbouring arguments are written and doesn't add another constant that could be misread the same way.

The renames are about meaning. In the building grid, `name` holds a `BuildingDef`, so `name.Name` and `name.Icon` read badly; `def` fits. In the status switch, `out2` counts the transits owned by the player and feeds the "caravans out" text, so it becomes `caravans`. In the other views the same idea applies. `bi` is the building index returned by `TownBuildingAt` and becomes `buildingCell`. The generic `at` and `v` button locals become `armiesButton` and `viewButton`. `seconds` is actually milliseconds and becomes `breedMs`. `deaths` counts horses under riders, which the tooltip already says, so it becomes `ridden`. `room2` is the free capacity and becomes `free`. `about` is the troop id passed to `CanRecruit` and to the command's `C` field, so it becomes `troopId`. None of these alter any expression's value, and every reference has to be renamed with its declaration.

There are a few edge cases. The `def == null` skip must still continue without closing the slot gap, exactly as its comment describes. The lambda `t => t.Owner == me` inside the Market case uses `t`, so the new local name must not shadow anything in that switch. `caravans` is fine. In the barracks view, `troopId` must keep the `t?.Id ?? 0` fallback. The tooltip strings have to read the same after the renames.

The check is a visual one. Header buttons, the info icon and the "Have" row should keep the same sizes and positions as now, and the grid should still start at the same x. A layout test could assert that the tab and shortcut rects are 56 tall and the "Have" rect sits at y 30, provided that matches the current values. The stable tooltip should still show the same counts, and Fill should still recruit into the selected troop.